The view model for reschedule requests cannot show or edit the work order ID or the reschedule status ID its entity now carries. Screens binding to these fields get nothing and edits never mark the record dirty. Both fields should be bindable like the others, with change notification and dirty tracking.

The view model wraps an `Entity` and exposes its fields as properties, with `IsRescheduleRequest` among them. Each property returns a default when `Entity` is null. On set, it writes through only when the value differs, calls `AddConditionalIsDirty`, and then raises `RaisePropertyChanged`. The entity probably carries `PwoId` and `RescheduleStatusId` now, but the view model has no wrappers for them. Bindings therefore fail silently, and the dirty state never changes. I'm adding two string properties that follow the same pattern exactly. Sibling view models are getting similar wrappers in this same pass (`PwoId`, `RescheduleStatusId`, `PjiId` and others), so keeping one shape keeps them consistent.

Edge cases: with a null `Entity` the getter returns null and the setter does nothing, not even raise a change. Setting the same value raises a change but doesn't mark the record dirty. A test should check exactly those two cases, and that a real change updates the entity and flags it dirty. The entity's members and any XAML bindings still need a look.